In the host's scene setup, the puzzle pieces' unlock animations play as soon as the scene loads, because nothing keeps them off until the code turns them on. The album screen also breaks, since its per-boy name, cell and lock arrays aren't sized. Both need to behave as in the real scene.

The setup code in Host sizes component arrays through Player.Setup callbacks. The puzzle collection already gets puzzles and puzzleItemAnims sized to 5. boyselectManager and boySelectItem are configured too. There is nothing for Animators under an xcollection, so they start enabled and play their unlock animation right away. There is also nothing for albumManager, so its names, cells and locks arrays are probably left empty or short, and indexing them fails. I'll register an Animator setup that disables the animator only when Parent<xcollection> finds an ancestor. That way unrelated animators elsewhere keep running. Disabling it here, rather than special-casing the piece code, mirrors the scene, where the game code enables the animator itself.

For the album there is one name per boy, so names gets 5. Cells and locks are indexed as boy * 3 + column over the IsAlbumUnLock columns, so both get 15. A test should check that a collection piece's animator starts disabled while other animators stay enabled. It should also check that the last album index, boy 4 column 2, is reachable.